In MicrophoneInput, the code that shapes the waveform line and the method that computes the averaged volume use throwaway names such as temp, temp2 and a. This makes it hard to see what each value means when tuning the visualisation or debugging volume readings. The locals should have descriptive names, and the on-screen waveform and the volume value must stay exactly the same.

The waveform loop sets each point's y from loud. It first takes the index's distance from halfCount, one way when halfCount > i and the other way otherwise. It clamps that distance to at least 1 so there is never a divide by zero, divides loud by it, and flips the sign on even indices. The two branches hold identical logic under the names temp and temp2, which tell a reader nothing. In GetAveragedVolume, a builds up the sum of absolute spectrum values from GetSpectrumData over a 256-element buffer, and that sum is divided by data.Length. I'm renaming these to distance, height and sum, which describe what they hold.

I could merge the two branches, for example by taking the absolute difference, but I'm keeping them separate. This change is only about naming, and leaving the branches alone means no arithmetic or control flow changes at all. That includes the integer distance, the clamp, and the parity sign flip. The locals are scoped to the loop branches and the method, so nothing else in the project should need updating. There is no new behaviour to pin down in a test. At most, a check that the position values and the averaged volume match before and after would confirm the rename is purely cosmetic.